The code that stores the drawn tournament teams is cluttered. It has redundant parentheses in the debug log, and it builds the PlayerPrefs keys by concatenating integer literals converted with ToString. Make it read plainly, keep the stored keys and values exactly as they are, and keep the log text unchanged.

In play_Match, the "set random" block logs the four group values with flag_player_no. It wraps the concatenation in two extra layers of parentheses. It then writes group_t1 through group_t4 under keys built as "group_t_" plus 0.ToString(), 1.ToString() and so on. Those expressions always produce "group_t_0" through "group_t_3", so spelling the keys out as literals changes nothing at runtime. The literals do make the keys searchable, and that matters because other code probably reads these same keys. Dropping the outer parentheses around the Debug.Log argument is also purely cosmetic. The log string stays identical.

This is the same kind of tidy-up as elsewhere in the project: inlined constants, dropped redundant casts and redundant GetComponent calls. So I keep it mechanical. I won't introduce a loop or an array for the four teams, because that would change the shape of the code rather than just clean it.

The key strings are the edge case to guard. A typo would silently break team loading, because a missing key reads as 0. The "is_tounament_team_set" flag write stays as it is. A check should confirm that the four keys still hold the drawn teams after a draw.